In the custom rich text box control, a few local variables have opaque names: `arr` in the method that appends multi-line text with alternating colours, `g1` in the grid-line painting code, and `ss` in the paste menu handler. Readers have to trace each one to learn what it holds. They should be renamed or inlined so the code reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

AppendTextEx splits its input on "\r\n" into `arr`. It walks every piece, setting the selection colours by whether the piece is an odd or even one, then appends the piece and a newline. The painting code draws lines onto a bitmap and copies that bitmap onto the control through a Graphics created with CreateGraphics and called `g1`. The paste handler stores Clipboard.GetText() in `ss` and then passes it to AppendTextEx. None of these names says what the variable is. I'm renaming `arr` to `pieces`, since the comment above already talks about "pieces". `g1` becomes `controlGraphics`, which separates it from the `graphics` that draws into the bitmap. `ss` is used only once, so I'll inline the call instead of inventing a name for it.

Behaviour has to stay the same. The split keeps StringSplitOptions.None, so an empty string still appends one newline, and a null string still throws at Split. Inlining the clipboard call keeps the same order of evaluation, and it is still appended at the end. The Graphics object is still disposed by its using block. All the names are locals, so nothing outside these methods changes. Any tests on alternating colours, the empty-string newline, and paste appending at the end should pass unchanged, and no new test is needed.